In the update swap code, two small naming problems make the code harder to read. AppHolding declares its return type with the `String?` alias, while the rest of the file uses `string`. The loop over already-installed units names its variable `done`, which sounds like a finished step, not a unit that is installed now. Both should read clearly, with no change to behaviour.

AppHolding returns `String?`, but its parameter and the surrounding code use the `string` keyword. The two are the same type in C#, so this is only about consistency. In the swap routine, the first loop walks `Units(InstalledFiles(game))`. It skips any unit that is in `installing`, that `IsPlayersOwn` reports as the player's, or that no longer exists on disk. For each remaining unit it calls `SetAside`, records an `UpdateSwapStep` with `Old = true`, and writes the journal. The loop variable is called `done`. Anyone reading the journal logic could take that to mean a completed step, when it is actually a unit of the current install. Renaming it to `installed` matches its source, `InstalledFiles`, and makes the comment about the second loop easier to follow.

Both changes are purely cosmetic. The variable is local to the foreach, so nothing outside needs updating, and the alias swap compiles to the same signature. No new test is needed. The existing swap and rollback tests should pass unchanged, and that is all I need to confirm.